Two methods in this frame class use the vague local name obj1 next to a parameter called obj. This makes the put-helper comparison and the getValue fallback hard to follow. Give those locals descriptive names. Behavior must stay exactly the same.

In the helper-putting method, when the key str already exists in helpers, the code fetches the stored entry into obj1. It compares that against the incoming obj with AppUtilities.equals and calls propertyChanged only if they differ. In getValue, the field's current value goes into obj1, and obj serves as the default returned when that value is null. In both places obj1 and obj sit side by side, so it is easy to misread which one is the stored value and which is the argument. I will rename the first to oldValue and the second to value. I will leave the parameters alone because they are part of the virtual method signatures, and renaming them widens the change for no gain.

Nothing else needs to change. The locals are scoped to their blocks and appear nowhere else. Existing tests should pin the behavior: propertyChanged fires only on a differing re-put, and getValue returns obj when the field's value is null.